Calling code refers to trav/type values by names this enum does not define, such as ENT_TRAV_TYPE_LINE, ENT_TRAV_TYPE_ARC, Plane, Face, SubFace or SubLoop. Those references fail to compile. The enum should accept those names and map each one onto an existing member's value, so callers build unchanged.

The enum in namespace AlsaZo defines only the TT_ members, ending with TT_Spline = 24 and TT_Other = 25. Callers use a different vocabulary. They write ENT_TRAV_TYPE_LINE, ENT_TRAV_TYPE_ARC, ENT_TRAV_TYPE_CONE and ENT_TRAV_TYPE_PLANE, and a cluster of surface-like names such as Plane, TP_PLANE, OBJ_SURFACE, Face, SubFace, surfColour and linesurfColour, plus SubLoop. None of these resolve. I'm adding them as aliases set equal to existing members: line to TT_Line3D, arc to TT_Ellipse, cone to TT_Cone, the surface names to TT_Plane, and SubLoop to TT_Other. This follows the pattern being applied to the sibling enums. The other choice would be to edit every caller, which touches far more code.

Aliasing means several names share one value. Enum.ToString or parsing may therefore report an unexpected name, so any code that switches on or prints names probably needs a look. I'm not adding any new numeric values.

A test should pin each alias to its target value, for example that ENT_TRAV_TYPE_ARC equals TT_Ellipse and that SubLoop equals TT_Other. It should also confirm that the original TT_ values are unchanged.